The Dispose overrides in the container property classes call release helpers with opaque names (bxc, bxd, bxe, bxf, bxg). That hides which native resources each class frees. They should read clearly, so that the dispose chain can be checked and maintained without guesswork.

Each container property class overrides Dispose(bool). When disposing is true, the base class calls bxc, and each derived class calls its own helper (bxd, bxe, bxf, bxg) inside a try, with base.Dispose(true) in the finally. As the existing comment says, the derived release runs first, and the base still runs if the derived release throws. That ordering is fine. The only problem is the names: nothing says that bxd releases the video properties and bxf the audio ones. A reviewer cannot tell whether a class releases the right thing or whether two classes share a helper by mistake.

I will rename the helpers after the class each one serves: ReleaseProperties for the base, and ReleaseVideoProperties, ReleaseVideoWriterProperties, ReleaseAudioProperties and ReleaseAudioWriterProperties for the derived classes. I keep the try/finally structure and the else branches unchanged. The helper definitions, and any other callers, probably live elsewhere and must be renamed in step, so those call sites still need a look. Since the behavior does not change, a test should check that disposing each type still runs the derived release before the base release, and that the base release still runs when the derived one throws.